In the Toolkit's audio area, the master-mute speaker sits inside the volume mixer panel, so nothing opens that panel. Users should be able to bring it up by hovering the speaker or by pressing the "Open volume panel" hotkey, and it should close after the pointer leaves. Separately, the Launcher's Settings – Audio page has no UI or music volume sliders. That page should show the stored volumes and let users change them.

Right now the speaker node "GlobalMute" is created as a child of mixerPanel. It carries a DrasavoUIImage and a ToggleGlobalMute wired to the master slider. Because it lives inside the panel it is supposed to reveal, nothing opens the volume panel, and the speaker is only visible when the mixer already is. My fix moves the speaker up to sit directly under the audio root. I also give it a HoverActivation whose target `g` is mixerPanel and whose hotkey is "Open volume panel". HoverActivation probably already handles the delayed close on pointer exit and the hotkey toggle, so I reuse it rather than writing a new hover script. I set otherHovers and dropdownsInHover to empty lists, because the component probably iterates over them and a null would throw.

The test should pin the timing. Leaving the speaker must not close the panel right away, only after the leave time. Re-entering within that time must keep it open. Two hotkey presses should close it and then reopen it. The test should also check that Mixer still holds MasterVolume with its MusicMasterSlider.

For the Launcher, I add a LauncherSettings builder that puts an AudioSettingsPanel with UIVolume and MusicVolume sliders on a page. LauncherScenes calls it with pages["t2SettingsAudio"]. AudioSettingsPanel reads the stored values at start and then listens to the sliders, so creating the sliders before Start runs is enough. A test should check that the stored volumes appear and that moving the UI slider sets the UI volume.